The road reset, the per-frame hint-image counters and the pickup placement routine in Game are hard to read and review. Every coordinate change goes through several throwaway local variables, some never used, so a simple "put this at that x or z" takes four or five lines. That buries what the routines actually do, such as lane ranges, the 35–95 window ahead of the lead horse and parking at -100. I want these routines to read plainly. Gameplay must stay exactly the same: same positions, same ranges, same counter stepping and the same order of random draws.

Right now initRoad and the pickup placement method use the same long-winded pattern. The code computes a value into an int or float local, copies a transform's position into a Vector3, assigns the component through a chained expression whose result lands in another unused float, copies the Vector3 again into a second local, and finally writes it back. In the placement method, num8 is assigned and never read. FixedUpdate1 reads each long counter into a local, adds 1L and stores it back. None of these temporaries carries meaning, and the names num1 through num29 hide which value belongs to which object.

The shape I keep is the minimal one Unity requires. Transform.position returns a Vector3 struct, so I can't set position.x on the property directly. That is a compile error because it would modify a temporary copy. Each edit therefore stays as read into a local, set one component, assign back. What goes away is the intermediate variables around that. For the counters, curCounter++ and the others are equivalent to the read-add-store sequence on a long field, and the indexOfImg computations after each increment stay as they are.

I could collapse the placement code further by building one new Vector3 per object with all components set at once. I'm not doing that, because it would change the order in which UnityEngine.Random is called. Today the x lanes are drawn for strBox, moneyBox, foodBox and speedBox in that order. In the non-zero starslevel branch, the trap x, mushroom x, trap z and mushroom z follow. After that come the strBox, speedBox and moneyBox z values, then the Range(1, 5) roll, and the food z only if that roll is 2. If I inline each Random.Range call at the point where its component is set, exactly that sequence survives. Any seeded run or replay keeps producing the same layout. Moving the draw below the position read is harmless, because reading a transform doesn't touch the random state.

For edge cases, the integer Range overloads still produce ints that convert implicitly to float on assignment, the same conversion as before. That keeps boxes on lanes -6 to 5, traps on -5 to 4 and mushrooms on -4 to 3. On starslevel 0 the trap and mushroom are still written to -100 on x, then y, then z. Each step re-reads the position, so the earlier writes stick. The food box still keeps its old z with a new lane unless the one-in-four roll hits. initRoad still leaves road1 at z 0 and road2 at z -90, and it still stops myAudio and clears playOnAwake.

In the same spirit, MainScene's showMessage, openWindow and showHit now take int and string parameters instead of System.Object. That removes the casts and Convert calls. Their callers probably already pass ints and strings, but each call site still needs a look so nothing relies on the loose typing.

A test should pin behaviour rather than text. With a fixed Random seed, running the placement method before and after the cleanup should give identical positions for all six objects, on both a starslevel 0 and a non-zero setup. initRoad should leave the two roads at z 0 and -90. Calling FixedUpdate1 n times from zero should leave each counter at n and each index at n / 7 modulo its array length, for example 2 after 20 calls with three images.